Test helpers have two separate ways to set static state. TestScene.set quietly switches to static fields when handed a Type, and the shop tests keep their own set_static. There should be one shared way to reset statics, and TestScene.set should only set fields on an object.

Right now TestScene.set checks whether the target is a Type. If it is, it walks that type's hierarchy and calls SetValue with a null target. Otherwise it walks the object's runtime type. Meanwhile ShopScene has its own set_static, which looks up a static field and falls back to a static property. That leaves two overlapping code paths with slightly different rules. I am moving static setting into a shared framework helper, Loopback.set_static, and pointing the shop tests at it. Then TestScene.set can just use target.GetType() and pass target to SetValue.

BindingFlags.Static stays in the lookup. A static field declared on the instance's type or one of its base types can still be set through an instance, because SetValue ignores the target for statics. I am adjusting the summary comment to say this. The shared helper should keep the property fallback that ShopScene.set_static had.

Any remaining caller that passes a Type to TestScene.set still needs a look. After this change it would search the fields of the runtime Type object itself rather than the intended class, which probably fails or silently sets the wrong thing.

Tests should pin down three things:
- An instance field gets set.
- An inherited private field gets set.
- Shop teardown really resets s_currently_connected and the purchase flags.